The model classes hash their List member by the list reference, not by its items. Two instances whose lists hold equal items usually get different hash codes, even when Equals considers them equal. That makes the types unreliable as dictionary keys or set members. Hash codes should follow list contents.

Today GetHashCode starts at 41 and folds each non-null member in as hash*59 plus that member's hash. For List it calls this.List.GetHashCode, and the existing comment says that is the reference hash of the List object. So lists with equal elements in different instances hash differently, which breaks the Equals/GetHashCode contract wherever Equals compares lists by sequence. I will fold each element into the running hash with the same multiply-by-59 step and count a null element as 0. Using the same scheme keeps the style consistent with the other members. I won't pull in a helper or a structural comparer, because the per-element loop is self-contained.

Edge cases: a null List still adds nothing. An empty list now also adds nothing, so it hashes the same as a null list. That is acceptable for a hash. The same pattern appears in many sibling model classes, including one whose member is Errors, and each needs the same edit. The stale comments about reference hashing must go. A test should build two instances with distinct but equal-content lists, including a null item, and assert that their hash codes match.